The process tree in Application Activity has a context menu, but opening it sends no feature-usage statistic. The existing event types and event groups cannot describe "menu viewed". Product analytics needs this event so it can measure how often people actually use that menu.

The feature-usage interop enums in this namespace list the event types the UI may report, such as Connected, SelectFavoriteLocation and DeselectFavoriteLocation. A separate EventGroup enum ends with ServiceVpn and ServiceDoubleVpn. Neither enum has a value for a menu being opened, so the process tree's context menu cannot be reported. I will add a Viewed member at the end of the event type enum and a Menu member at the end of EventGroup. Both take the next free value, following the existing comment style.

Appending matters. Both enums use implicit numbering, and EventGroup is a uint, so inserting anywhere else would shift the values that already go to the native side. I also have to add the trailing comma after ServiceDoubleVpn. The native statistics definitions probably need matching values, which I still have to check. The Application Activity view model has to raise the event when the menu opens. A test should pin the numeric values of Viewed and Menu, and confirm that the existing members keep their values.